When an app update is required, the login window's update dialog asks the SDK for the APK size, but the size may never reach the dialog. Reopening the login window also stacks duplicate update and preload handlers. The size should show reliably, the download should go through the update manager, and each handler should fire once.

Right now APKUpdateManager.Init is private. It registers the manager's SDK listeners once, guarded by isInit, and probably runs only when a download starts through the manager. The login window asks SDKManager.GetAPKSize directly and starts the download with SDKManager.DownloadApk. So when the size reply comes back, the manager may have no listener registered, and getAPKSizeCallBack never reaches GetAPKSize. I'm making Init public so the login window can call it before requesting the size. The isInit guard makes repeated calls harmless. The download button will call APKUpdateManager.DownloadApk with LoginStatus.downLoadAPKURL. The unused UnityEngine using goes, but the file still needs to build without it.

I'm also rewriting the two AddOtherCallBackListener registrations. Which handler each callback name reaches still needs a check against what the SDK actually sends. The login window must now remove its three static handlers in OnClose. A test should confirm two things. First, a "GetAPKSize" reply ends up in getAPKSizeCallBack and a "DownloadAPK" reply ends up in downLoadAPKCallBack. Second, after the window is closed and reopened, each handler fires exactly once.